Friendly matches don't work when a stranger is already waiting for a random match. Two friends who accept a match request can end up in the stranger's open room, or never get a room of their own. Their match may also not come up properly while another room is still unbuilt. Room ids can repeat after a room closes. Separately, requests sent through the network manager never fill in the caller's answer object. Friends should get their own room with correct ids beside any open random room, and request answers should reach the caller.

Right now `SearchRoom` decides between a random and a friendly search by asking `FindRoom(token)` whether a room with that token already exists. The first friend to arrive has no room yet, so the friendly token drops into the random path. That path's `rooms.Find` accepts any room that isn't closed, so it can put her into sam's waiting room. When the friendly lookup does run, it compares the room's `gameToken` against `player.token` rather than `player.gameToken`, so it probably never matches. I'll branch on the token itself instead: "0" is the `gameToken` a `PlayerProtocolToken` carries without a friendly match. Random search will only accept rooms whose `gameToken` is empty. The friendly lookup will use `player.gameToken`, and a friendly token with nothing to join gets a room created under that token.

Room ids come from `rooms.Count`, which breaks as soon as a room is removed. If sam cancels, the friendly room is left alone in the list, and his next room gets an id equal to one still in use. Taking one above the last room's id works because rooms are only ever appended, so the last one holds the highest id. I prefer that to scanning for a maximum or keeping a separate counter that needs resetting between tests. In `ServerCallbacks`, the loop over other rooms' players runs even for a room without a ball yet, which has no gates or spawned players. That is probably what stops the friends' match from coming up beside sam's empty room. Skipping rooms whose `ball` is null covers both the not-yet-built case and the finished case.

`NetworkManager` assigns `JsonUtility.FromJson<T>` to its local `data`. A coroutine can't write back through a ref parameter, so the caller's `ServerAnswer` stays empty. `FromJsonOverwrite` into the caller's object fixes that without changing any signatures. It does mean callers have to pass a non-null instance.

For tests, the friendly flow needs the MM server on the port the clients expect, so `StartServer` takes an optional MM port and keeps a free port as the default. The scenario: sam searches first, then boris goes online, anna invites him and boris accepts. The test then checks that exactly anna and boris share the room that has a ball, sam sits alone in the ballless one, and anna's name shows in her match. After sam cancels and searches again, the two room ids must differ. A second, smaller test sends `/getRewards` through a `NetworkManager` and checks that the caller's answer reports success and the expected gold value.